The DATEV export mapping no longer matches the current data interfaces. IDatevExport and IDatevExportSave no longer carry an export type. DatevExportDto also has members the source doesn't supply, SaturdayWorkTypeNo and SicknessNotPaidTypeNo. As a result, the mapping's configuration validation fails or refers to members that no longer exist. The mapping should validate again and leave unsupplied DTO fields at their defaults, so configuration and exports keep working.

Right now the read map from IDatevExport to DatevExportDto maps ExportType explicitly from src.ExportType. The save map from DatevExportSaveDto to IDatevExportSave maps the same member into the interface. IDatevExport (028) and IDatevExportSave (028) don't keep an export type any more, so neither rule can stand. The read map also ends in AssertConfigurationIsValid. DatevExportDto has SaturdayWorkTypeNo and SicknessNotPaidTypeNo, which have no source member, so validation probably trips on them. The header comment asks that every member be named explicitly, so I'd rather ignore these members by name than relax validation.

On the read side I'll mark ExportType and the two type numbers with Ignore, with short comments that the DTO reports the default. On the save side the destination interface has no ExportType, so I'll drop the rule and leave a note that DatevExportSaveDto.ExportType is not stored. A test should initialise the mappings and confirm that validation passes. It should also map an IDatevExport and check that ExportType, SaturdayWorkTypeNo and SicknessNotPaidTypeNo come out at their defaults. Finally, it should confirm that the remaining wage-type numbers still round-trip. Callers that read ExportType from the DTO probably need a look, since it will no longer reflect stored data.